Several public members of MainApp and of the classes it talks to have misspelled names: imgIncons, drawIncon and hideIncon for icons; nBattaleTab; nAttendacneBouns; registerdColor; CtrlResult.nReword; Ruler.nSortyingType; CtrlHeroList.nEnabelPick; and the scroll bar's bVetical. The typos make the code harder to search and read, and they spread every time someone copies a name. I want them corrected to proper English spellings everywhere they are declared and used, with no change in behaviour. Every caller in the project has to compile against the corrected names.

The misspellings are identifiers, not data. Renaming them changes nothing at runtime as long as every reference moves with the declaration. In MainApp the fields and methods are imgIncons, drawIncon, hideIncon, nBattaleTab, nAttendacneBouns and registerdColor. It also reads CtrlResult.nReword and my.nSortyingType, which belong to other classes. The targets are imgIcons, drawIcon, hideIcon, nBattleTab, nAttendanceBonus, registeredColor, nReward and nSortingType. Each one only fixes the spelling and keeps the prefix style the code already uses.

I could add properties or wrappers under the new names and leave the old members in place. That would mean two names for the same state, and nBattleTab in particular is written from several places, so an alias would just hide the inconsistency. These are plain fields and methods called from within the same project, so a straight rename is cleaner. Probably nothing outside the project links against them, but I should check for reflection, serialized field names or SendMessage-style string lookups. A Unity serialized public field that changes name would lose its inspector value. imgIcons is an array built in code, so that is probably fine, but it still needs a look.

The rename cascades beyond MainApp. CtrlResult declares the static nReword array and reads it in release() and the draw code. Ruler declares nSortyingType and fills it from argument 24. CtrlHeroList reads nSortyingType in its pre-sort and has its own nEnabelPick typo. CtrlHeroManageTab1 calls hideIncon and drawIncon and sets bVetical on its scroll bar, so CtrlScrollBar's field has to be renamed in the same pass. CtrlMultiBattle and CtrlMultiBattleTab2 read and write nBattaleTab. Other screens that set nEnabelPick or bVetical, or read nAttendacneBouns, probably exist. A project-wide search for each old spelling before I finish will catch them, and the compiler will flag anything I miss.

Comments should follow the code. The news-formatting comment in MainApp refers to registerdColor[11], and the comments in CtrlResult mention nReword[2], nReword[0..3] and nReword[5..7]. Stale names there would defeat the point of the cleanup. The log text "CtrlResult.nReword[1]" is a string literal, not an identifier. I will update it too, so a grep for the old name comes back empty. It only affects debug output.

Some edge cases matter. The Korean comments stay as they are. The resource key "rewardIcon"+i is already spelled correctly and must not change, because it names an image asset, not a field. The sizes stay as declared: imgIcons stays new Image2D[5] and nReward stays new int[8]. The index logic around nReward also stays the same: the loop over its Length, the fixed count of 3 in the single-reward case, and the count of 4 in BATTLELOG. I am only changing names here, not touching those loops.

No new test is really needed, because behaviour does not change. The check is that the project compiles and that a search for each old spelling returns no hits. If I want a runtime smoke test, I would cover three things. The result screen should show the same reward values after a single battle and after a battle log. Leaving a single battle that granted a card should still sort using the stored sort type. The multi-battle screen should reopen on the last selected tab.